When loading a Quality Control form (Acceptance Quality, Complaint, Complaint Group, Complaint Reason) before an update fails, the form COM object is left unreleased. This leaks SAP UI COM references over repeated failures. Failed loads should release the form, just as successful paths do.

In this handler, `this.tempForm` is passed to `LoadToFormBeforeUpdate` on the UDO. If that call returns false, or anything in the try block throws, we call `SetBubbleEvent(false, ...)` with the translated "DORBEFEN_ProcessForceForm_UpdateError" message. In the exception case we also register the error. In both cases `this.tempForm` is never released. Each failed update attempt therefore probably leaves a dangling COM reference. The fix is to call `Memory.ReleaseComObject(this.tempForm)` in both failure branches. For the exception, it goes before `ExceptionHandler.RegisterError`, so the form is released even if registering the error has trouble of its own.

I could use a `finally` block instead. But it would also run on the success path, where the form may still be needed later, so I keep the release limited to the failure branches. The same pattern appears in the sibling QC handlers, so they need the identical two-line change. In one of them the load uses `form` but the release names `tempForm`, and that mismatch needs checking. A test should force `LoadToFormBeforeUpdate` to fail or throw, then assert that the bubble event is false and the release was called exactly once.